The light and music control form has accumulated clutter that makes the handlers harder to read. Several try/catch blocks end in empty finally sections. A throwaway local exists only to pass a fixed 75 to HandleLightCMD. The scrollbar updates for scrollbarLight and scrVOL cast an already-small integer back to byte before assigning it to an int-valued property. I want these handlers tidied so each one says only what it does. Behaviour must stay exactly the same: same levels sent, same scrollbar positions, same labels, same error messages.

In this form the click and change handlers wrap their work in try/catch and show err.Message on failure. A few also carry a finally block with nothing in it, which does nothing. The 75% handler declares a byte named Level set to 75 and passes it straight to HandleLightCMD alongside the "75%" text. The up/down handlers for light and volume first flip byteValue with (byte)(100-byteValue) and clamp it with the > 0 or < 100 checks. They then write (byte)(100-byteValue) into scrollbarLight.Value or scrVOL.Value. The result is widened back to int anyway, so the cast only adds noise.

I can drop that cast safely because byteValue is held between 0 and 100 by the clamps. So 100-byteValue is always 0..100, and the byte cast never changes the value. Assigning the int expression directly gives the same scrollbar position. The (byte) on the earlier flip has to stay, because it assigns back into a byte variable. Passing the literal 75 straight to HandleLightCMD works because a constant in range converts implicitly to byte, so the call resolves as before. The empty finally blocks can simply go; there is no cleanup to preserve. I'm not rewriting the handlers more broadly, for example by merging the duplicated up/down logic. That would move past cosmetic cleanup and risk changing behaviour.

The same kind of tidy-up fits elsewhere in the project: the empty finally blocks in the macro and system handlers, and the byte round-trips on page numbers. I'll keep this file to the form's own handlers. A check should confirm the scrollbar and label values match before and after at the edges. That means byteValue at 0 and at 100 for both light and volume, plus the 75% button still sending level 75.